Game.Tests checks money and the other core state, but nothing checks that a new game reads the shipped tables and maps correctly. Several behaviours can quietly break when a data row or a parser changes. These include the town's road tiles and which cells can take a house, house stock going down when a house is built, the greengrocer filling the warehouse with vegetables while the player is away, the gacha handing out at most one hair and one hat per draw, the clothes shop's outfit being unowned at the start, and achievements appearing under the right tab. I want these pinned down by tests.

The existing tests in this class start with NewGame() and then check state on apdat_, such as GetMoney() coming back as 100. None of them look at what comes from the shipped data files. The town map, the chip-model stock, the production buildings, the gacha table, the body data and the achievement table all go untested, so a shifted column or a misnumbered row would pass. I want tests that read these the same way a new game does and fix the observable results.

For the town, town0.txt puts a road down column 6. The tile at mapchips_[10][6] should have an under-stack top model with id 2. IsBuildPossible for model 2 should be false at 7,9, where the 家 stands, and true at 8,10, which is free grass. For stock, I take a reading of haveChipModels_[6], call Build(6, 8, 10, false) on the current town map, and expect one fewer. For production, I set eventNum_[34] to 1 to stand for the state after the tutorial, then call AddSecond(7200, true) to simulate two hours away. The warehouse should then be non-empty and its first item should be named やさい. Which building produces this probably depends on data I should check rather than assume.

Gacha needs care because it is random. A single draw proves little, so I run data.GatyaData.Randomize(11) five times. Each time I expect exactly 11 results, with at most one entry whose hair_ is not -1 and at most one whose boushi_ is not -1. I put the counts in the failure message. Five rounds is still a sample, not a proof, but it is cheap and would catch a systematic duplicate.

For the clothes shop, I look up the first gatyaData_ entry that has FLAG_SHOP and a body_ other than -1. Its BodyData should be STATE_UNFINDED, so the shop outfit is not owned from the start. If no such entry exists, set is null and the test fails on dereference, which still flags broken data. For achievements, ZissekiData.NAME_TEXT indexed by type_ should read 町 for entry 0 and 戦い for entry 2. These expectations come from the shipped rows. If the data is meant to change, the tests should change with it, so the town test gets a comment naming its source.